The sheet-metal transition mediators and the nearby design-client code are full of redundant casts: nulls cast to parameter interfaces, `this` cast to its own base class, and values cast to the type they already have. This noise makes the code hard to read and review. It should read cleanly, with behavior unchanged.

In CircleCircleTransitionMediator, profile 1 is built through newEllipseProfileProducer on the base plane's target and member. It gets no normal offset, no center offsets and no angle. Each of those null arguments carries an explicit cast to IDoubleParameter or IAngleParameter. Profile 2 receives the mediator's real getNormalOffset, getCenterOffsetU, getCenterOffsetV and getAngle values. The casts on the nulls add nothing to what the call does, and the same pattern shows up in the rectangle and lofted-flange mediators. I want plain nulls there.

The one real risk is overload resolution. A bare null compiles if newEllipseProfileProducer has a single overload matching this argument count, or if the overloads don't differ in those four positions. I should check the factory interface before dropping the casts. If the call is ambiguous, the build fails rather than silently choosing another overload. A successful compile is the real test. Beyond that, a transition built this way should still put profile 1 on the base plane.